Removing or renaming a venue that the document does not hold currently fails instead of behaving like a normal map operation. Removing an unknown venue should succeed and leave the stored venues untouched. Renaming an unknown venue should add it under the new description. Removing a section the document does not hold, including when no section is passed at all, should just report false without disturbing existing sections.

Both the remove and modify paths for venues look the venue up again with GetVenueFromDocument, so that the stored id is used rather than the caller's object. When nothing is stored under that id, the lookup comes back empty, and the next access to venueToRemove.Id fails. That happens before the code reaches Dictionary.Remove, which would otherwise return false harmlessly. The code after that step already expects a missing entry: the map is written back either way, and Add simply creates a new entry. So I fall back to the caller's venue.Id when the lookup is empty, and I don't add a separate early return. That keeps "remove" a no-op that still returns true and lets "modify" become an add, as the comments describe. I update the removal comment to match.

On the plan area side, an id of 0 already means not found. A null plan area should therefore map to 0 and return false rather than fail. I add a test that creates one venue and one section, then does three things: removes venue 2002, which the document never held; renames venue 2001, which it also never held; and removes section 3009. The test then checks that the venue map holds exactly the first venue plus "Upper Balcony", and that the original section is the only one left.